In view mode, bound controls that are not text boxes, such as combo boxes, checkboxes and date pickers, are disabled and greyed out, which makes vouchers hard to read. Also, when a menu command runs, the value still being edited in the focused control is sometimes not saved before the command acts. Both should be fixed.

LockControls walks the control tree. Any bound TextBoxBase gets ReadOnly set to the view flag. Every other bound control is set to Enabled = false when view is true. Nothing in this method re-enables those controls when view is false, so that probably happens somewhere else. I am dropping the Enabled branch so view mode no longer greys out non-text inputs. The cost is that those controls stay editable here. Locking them in some other way, for example in the form's own handling, still needs a look in the other files so view mode really blocks editing. Otherwise this would just allow edits, which I don't want.

In the command handler, frmVoucher.Validate() does not always push the active control's pending value into its source, for example when a binding does not update on validation. Before cmPh.EndCurrentEdit I will take frmVoucher.ActiveControl and, if it has a "Value" binding, call WriteValue on it. ActiveControl may be null, and the control may have no "Value" binding, so both cases need a guard. Tests should cover two things. First, a value typed into a Value-bound control and not yet committed is saved when a command runs. Second, view mode leaves non-text bound controls enabled.